The production screen has fallen out of step with the rest of the game. Elsewhere, the player's side is now described as humans or aliens rather than attack or defence, the "no card" value of the card-name enum has been renamed, and the minutes-to-skulls conversion now takes an extra argument. The screen still uses the old forms, so it no longer builds. It needs to work again as before: human players see their barracks as production hangars, empty card selections are ignored, and the instant-finish skull price still displays.

Right now `ProductionScreen` decides which hangars to collect by checking the game manager's `Faction` against `DefenseType.ATTACK`. For that side it gathers `BASIC_BARRACKS` buildings. The new tutorial classes check the faction against `Faction.HUMANS` to choose between human and alien text, so the faction now means humans versus aliens. This screen has to ask the same question. Mapping the old attack side to humans matches the barracks it already lists. I still need to check that the other branch, which I expect is the alien one, picks the right building type.

The enqueue and dequeue paths, meaning `DequeueProductClicked`, `DequeueProduct`, `EnqueueProductClicked` and `EnqueueUnit`, all guard against the empty card with `eCardName.None`. That value is now spelled `NONE`. The change is purely a rename: each guard keeps the same meaning and still returns early or does nothing for the empty card.

The instant-finish price calls `NetworkManager.Instance.TimeToSkulls` with the minutes left on the current item, and that method now needs a second boolean. What the flag does is unclear from this side. I plan to pass `false`, on the guess that it keeps the current pricing for production queues, but I should read the new signature before relying on that. The existing "zero or less shows as free" handling stays as it is.

I'll search the project for any other callers of the old enum value and the old `TimeToSkulls` form. A test should pin down three things: a human player's hangar list is the barracks, enqueueing or dequeueing the empty card does nothing, and the skull price for a given number of remaining minutes is the same as before.